On the daily scrum story board, changing the filter (for example hiding or showing a member) has no effect on the story cells that are already on screen. Tasks and bugs that no longer pass the filter stay visible, and newly matching ones do not appear until the board is rebuilt. The visible cells should follow the current filter at once. A story whose connection has been closed should not be refreshed.

This user control subscribes to the shared ScrumViewModelData when it is set up. It hooks DataContext.ElementChanged and DataContext.CollectionChanged, and it drops both hooks in ReleaseManagedResources. What it shows is built by Init from StackedUserStory, which probably decides per task and bug through ContainsFilter. Nothing tells the cell when the filter changes. ScrumViewModelData raises PropertyChanged with "Filter" (a test asserts that name is announced on SetMemberHidden), but this control never listens to it, so the cell keeps whatever it built last.

I'll listen for "Filter" on scrumContext and call Init again when it fires. The shared data outlives the story board and its cells, so a plain += on PropertyChanged would keep every cell alive. Instead I'll go through PropertyChangedEventManager.AddHandler, which holds the handler weakly and also filters on the property name, so other property changes don't trigger rebuilds. I still remove the handler in ReleaseManagedResources next to the other unsubscriptions. That keeps setup and teardown symmetric, and a disposed cell stops reacting before it is collected. I'll need a System.ComponentModel using for the event manager and PropertyChangedEventArgs.

For edge cases, the handler may run before StackedUserStory is set. It may also run after the connection is closed, when StackedUserStory.Original is disposed and there is nothing left to show. In both cases it returns without calling Init. A test should check that hiding a member takes that member's tasks off an existing cell and that showing the member again brings them back. It should also check that a filter change on a disposed story does nothing and does not throw.